The overlay and purchase handler in FuelPump.Handlers stops compiling once the shared messaging code grows. New types now share short names with things the handler already uses. Bare `Message` no longer clearly means the Fuel.Messaging tag enum, and bare `Receipt` could mean either the order service's receipt model or a generated flatbuffer table. The handler should build again, and its show/hide overlay replies and receipt delivery marking should behave exactly as they do today. Nothing about the bytes it sends or the receipts it returns should change.

Today the overlay reply code builds a MessageHeader and a MessageRoot and tags both with `Message.ShowOverlay` or `Message.HideOverlay`, depending on `showOverlay`. That bare `Message` is meant to be the Fuel.Messaging enum. MarkReceiptDelivered is declared to return `Task<Receipt>`, meaning the order service's model, the same type OrderServiceClient.SetReceiptFulfillmentStatus hands back. Both names used to resolve to one thing each. Now the messaging tables include a generated `Receipt`. A message-factory type in the FuelPump namespace also constructs a `Message` from header and body byte arrays, which is probably a class named Message in FuelPump itself. C# looks in the enclosing FuelPump namespace before the file's top-level using directives, so that class probably shadows the enum inside FuelPump.Handlers. `Receipt`, imported from two using directives, becomes ambiguous.

I'm fixing this by fully qualifying the references. The enum uses become `Fuel.Messaging.Message.ShowOverlay` and `Fuel.Messaging.Message.HideOverlay`. The return type becomes `Services.ADG.Order.Model.Receipt`, which resolves through FuelPump.Services. Two other routes are open. A using alias would read shorter but hides which type is meant at each use. Renaming the new wrapper type would ripple into every place that already uses it. Qualifying only at the points of conflict keeps the intent explicit and touches nothing else. MessageFactory itself already qualifies the enum the same way, so this matches.

The edge to watch is the choice between header and root. Both must still carry the same tag. In the show branch the root must be ShowOverlay with a ShowOverlay body, and in the hide branch HideOverlay. The `showOverlay` conditional stays as it is, and the serialized output should be byte-for-byte what it was. Other handlers that use bare `Message` or `Receipt` inside FuelPump namespaces probably hit the same errors and still need a look.

A test should build an overlay reply for each value of `showOverlay`. It should check that the header's MessageType and the root's type agree with the flag and that the instance id and rectangle round-trip. It should also check that MarkReceiptDelivered still returns the order-model receipt produced by the order client.